When an item with a unique icon is dragged, the dragged copy only gets the icon's sprite name. The icon is never marked as shown and never rendered into the icon atlas, so the drag visual can be blank in atlas mode. The dragged copy should display a ready, visible icon.

At present `DraggableItem` enables `uniqueIcon`, hides the plain icon, and assigns the display name straight to `spriteName`. That skips the loading step that `UISpriteExtension.SetSprite` runs when its load flag is set. Because of this, nothing registers the icon as visible or renders it into the atlas. The fix is to call `SetSprite` with load and atlas mode enabled instead of setting the name directly. `SetSprite` currently calls `SpriteProvider.LoadAtlasOnDemand`, but I want that work to live on the `RenderingStateFactory`. There I add `LoadAtlasOnDemand`, which registers the icon as visible and, in atlas mode, marks its state as rendered. This keeps visibility tracking in one place, and `ResolveRenderState` can later drop the icon when it is hidden.

I want to extend the drag test. After `OnDragStart`, it should check that the dragged `uniqueIcon.spriteName` equals the item's `GetDisplayName()`. It should also check that `hub.RenderingStateFactory.GetVisibilityOfIcon` reports the icon as visible. The existing drop onto RIGHTHAND stays after these checks.